The shop controller is full of explicit float casts that do nothing. Stats get cast before being divided by a float literal, and integer counts get cast before being handed to the GA design-event calls. The same noise shows up elsewhere: a GameObject cast wrapped around Instantiate, and ToString on preference keys. These casts clutter the code, trigger redundant-cast warnings, and make it harder to see the places where a conversion really matters. I want the redundant conversions gone without changing any shop bar value or analytics number.

Right now the shop's stat properties cast before dividing. `Armor` computes `(float)_currentPlane.Stats.Armor / 400f`, and a comment says the cast keeps the division from truncating. `FireRate` computes `1f / (float)...FireRate / 20f`. The missile and gun damage percentages cast before dividing by `500f` and `50f`, and the gun fire-rate percentage casts before multiplying by `2f`. In each of these, the other operand is already a float literal, so C# promotes the stat to float anyway. The cast adds nothing, and the comment about truncation is misleading because the `400f` divisor already rules truncation out. I'll drop those casts and trim the comment down to the example it gives.

`Speed` is the one that needs care. It divides by a plain `100`, not `100f`. Removing the cast from `(float)_currentPlane.Stats.Speed / 100` is only behaviour-preserving if `Stats.Speed` is declared as a float. If it is an int, the result becomes integer division, and a Speed of 80 would give 0 instead of the 0.8 the comment promises. So before touching it I need to check the declared type of `Speed` in the stats class. If it turns out to be an int, that cast is not redundant and has to stay, or the divisor has to become a float. The fire-rate stats are documented with values like 0.1 and 0.5, so they are almost certainly floats already. Even so, the arithmetic there is float on the other side too.

The analytics calls in the coin and USD purchase paths for planes and skins pass `(float)triesOf` and `(float)totalLevels` to `GA.API.Design.NewEvent`. Both values come from `PlayerPrefs.GetInt`. Int converts to float implicitly, so dropping the cast sends the same number, provided overload resolution still lands on the float-taking overload. I still need to check the GA design API for any overload whose second parameter is an int or some other type that would win over float. If one exists, the call would silently go somewhere else. The event name strings are not touched.

Other parts of the project get the same treatment. `Preferences.PREF_SOUND_ON` and `PREF_MUSIC_ON` probably are already string constants, which would make `.ToString()` a no-op. I'll confirm that before removing it, because if they are enum members, dropping the call would not compile. The `Instantiate` calls in the game and story-level controllers can lose the `(GameObject)` cast as long as the `Plane` and `EnemyPrefab` fields are typed as `GameObject`, since the generic overload then returns that type. In the in-game armor bar, one side of `(float)armor / (float)_maxArmor` keeps its cast. That is enough to force float division, so only the second cast is redundant.

I'm not going further, for example by converting the stat fields themselves or changing the literals. That would change stored data and serialization, and it goes beyond a cleanup. Explicit casts that really decide whether division is integer or float stay where they are.

A test should pin the shop outputs to the examples in the comments: Armor 200 gives 0.5, Speed 80 gives 0.8, FireRate 0.1 gives 0.5, missile Damage 250 gives 0.5, and gun FireRate 0.1 gives 0.8 while 0.5 gives 0. Speed especially should be checked, because it is where a wrongly removed cast would show up as 0. It would also be worth asserting that the armor bar gives 0.25 for 30 out of 120, and that the values sent to the design events are unchanged.